The example program and the tests build their databases from scripts named "Blog1.sql" and "Student1.sql". The scripts are now meant to be called "Blog.sql" and "Student.sql". Every caller should load the scripts under those plain names, so that the example and the test setup still find their schema files.

In the example, each sample opens a context, either BlogDBEntities or StudentContainer. It then calls CreateDatabase with a hard-coded script name, "Blog1.sql" or "Student1.sql", before adding the sample rows. The test setups do the same through Database.Create. One of them uses a CommentsContainer and also loads "Blog1.sql", then inserts rows with raw ExecuteStoreCommand calls. Once the scripts go by "Blog.sql" and "Student.sql", every one of these literals has to change together. If one is missed, that caller asks for a script name that no longer exists.

I'm keeping the change to the string literals and leaving the shared-constant idea alone. Each call site already names its own script, and these are small samples where the name right at the call reads clearly. I still need to check that the script files, and any project or copy-to-output settings that list them, use the new names. I also need to search for any other "Blog1"/"Student1" strings. A test should confirm that each context can create its database from the renamed script and that the follow-up inserts succeed.